Several cutscene scripts, including the dead forest intro, contain clumsy leftover idioms. These include redundant `(object)` casts on the first argument of `FadeInOrOut.FadeAndLoadLevel`, throwaway temporaries that are declared and then used once, and extra parentheses. The scripts should be tidied so they read like ordinary C#. Behaviour must stay exactly the same, with the same camera motion and the same fades.

In the dead forest start script, the camera descent in the looking-at-player branch declares a float `newPos` and a separate `tempPos`. It computes the new height into `newPos` and only then copies it into `tempPos.y`. I can initialise `tempPos` from the camera position and assign the lowered y directly. The result is the same: while y is above 505, the camera drops by 1 times `Time.deltaTime` and the full vector is written back. Writing the whole vector back is still required, because `transform.position` returns a copy. The two `FadeAndLoadLevel` calls pass `(object) true`. I'll drop the cast on the assumption that the method's first parameter is probably a bool. If it is `object`, the bool boxes the same way anyway.

The same cleanup applies to the sibling cutscene scripts. That means removing the `(object)` casts, the doubled parentheses around `GetComponent` casts, the dead temporaries, and the chained assignments such as `pos = new Vector3(pos.x, pos.y = 0, pos.z)`, which become a plain field set followed by a write-back. There is nothing new to test. A check would be that the camera still descends and stops once it is no longer above 505, and that both fades keep their colour, duration and level arguments, white at 0.2 alpha over 0.5 and black over 1. After the edits, I should confirm that the project compiles.